The treasure-map voyages file has no English overview for readers who don't know Portuguese. The class description is a plain comment, so it never appears in editor tooltips or generated docs. The file also carries using lines it probably doesn't need. It should read cleanly in both places.

Right now `Viagens` is introduced by an ordinary `//` comment in Portuguese. It describes the voyages: offers rebuilt from the seed and the place, dig marks on nearby islands, treasure carried to a port, and each faction's entry fee. Because it is a plain comment, tooling ignores it. Its members, such as the offers-per-400 m cell note, already use `/// <summary>`, so the class is the odd one out. I'll turn that text into the class's XML summary and keep the Portuguese wording, so it matches the member docs. I'll also put a short English block comment at the top of the file with the same overview. I'd rather add that separately than translate the summary, which would break consistency with the Portuguese member docs.

I also want to drop `using System;` and `using System.Collections.Generic;`. This only works if the project has implicit usings enabled, or if nothing in the file uses types from those namespaces, and I still need to check that. If neither holds, the build fails. `System.Numerics` stays. There's no behaviour to test here, so a clean build, with no new warnings about missing XML docs, is the check.